In the annual sales payment summary report's cell formatting, the local variables are misleadingly named. The decimal branch reuses names meant for dates (Dno, DateStr), and the date branch uses the same unclear names. Rename them so each name says what it holds, making the formatting code easier to read. Behaviour must stay exactly the same.

The FormatCellValue override has two branches, chosen by args.Header.ColType and run only when args.FormateValue is not blank. For SqlDatetime it converts the text with Convert.ToDateTime and writes it back as "yyyy-MM-dd". For SqlDecimal it runs decimal.Parse and writes it back with the "N" format. Both branches declare locals called Dno and DateStr. In the decimal branch that is plainly wrong: DateStr holds an amount string, and a reader could take the block for date handling. This is only a naming fix. I rename the locals to date/dateText and amount/amountText. I do not inline the expressions, because separate locals keep each step easy to follow and keep the existing comments next to the code they describe.

Behaviour must not change. The same parse calls, the same culture dependence, the same format strings and the same exception if a value does not parse all stay as they are. The accounts receivable statements report has a copy of this override with the same code but different comments, so I rename its locals the same way to keep the two consistent. A test should show that formatted output is unchanged, for example 1234.5 shown as 1,234.50 and a datetime cell reduced to yyyy-MM-dd.